The library can encode LLRP messages but has no matching way to decode them, so parameters cannot be parsed back from what a reader sends. Parsing should read LLRP's big-endian numbers, length-prefixed strings, bit vectors and counted lists, allow peeking at a parameter header without consuming it, and fail clearly when data runs out. There is also an encoding bug: a string's length prefix is its character count rather than its UTF-8 byte count, so any non-ASCII string produces a malformed field. Both matter for interoperating with real readers.

Right now `BinaryWriter` in the LLRP namespace writes a string by emitting `Value.Length` as a `UInt16` and then the UTF-8 bytes of the value. `Length` counts UTF-16 characters, not encoded bytes. For plain ASCII the two agree, but any character that UTF-8 encodes in more than one byte makes the prefix too short. A decoder then stops partway through the text and reads the leftover bytes as the next field. The fix is to encode once, write the byte array's length as the prefix, and then write that same array.

On the parsing side there is no counterpart to this writer. The parameter classes currently take a `System.IO.BinaryReader` in `ParseDataFrom`, and that reader is little-endian. A `ReadUInt64` on a microsecond timestamp or a `ReadUInt16` on a parameter header would give byte-swapped values. It also has no way to read a string whose length is a big-endian `UInt16` prefix, or the bit vectors and counted lists that the writer produces. I want a `BinaryReader` in the LLRP namespace that mirrors the writer method for method. That way each parameter's decode logic reads like its encode logic.

I am building it over a plain byte array with a settable `Position`, not wrapping a stream and swapping bytes. The parameter factory has to peek at a header to decide whether a parameter is TV or TLV, and which type it is, before the parameter's own constructor consumes it. With an array, peeking is just a read followed by moving `Position` back. `ParseAll` can also compute an end position and check that parsing landed exactly on it. A stream would need to be seekable, and the endianness fixes would be spread across every call. All the multi-byte integers go through one helper that reads `Count` bytes and shifts them into a `UInt64`. `ReadUInt16` and `ReadUInt32` narrow from that result, and `ReadUInt64` returns it as it is. `ReadInt16` reinterprets the unsigned bits through `BitConverter`, so that 0xFFFF comes back as -1.

For edge cases, a `Nothing` array becomes an empty one, so `EndOfData` is immediately true. `ReadByte` and `ReadBytes` throw `EndOfStreamException` when too few bytes remain, and `ReadBytes` also throws on a negative count. A truncated message then fails at the point where it runs short, instead of with an index error somewhere else. Since peeks are built on reads, peeking at the end of the data throws as well, and in that case `Position` is left unchanged. `ReadBitVector` reads the bit count and then the number of bytes that `BitVector.CalcByteCountFromBitCount` gives for it. The list readers take a `UInt16` element count and read that many elements, while `ReadListOfByte` takes a byte count.

Other code has to follow. Every `ParseDataFrom` and `EncodeDataInto` override that names `System.IO.BinaryReader` or `System.IO.BinaryWriter` should take the LLRP types instead. The base parameter classes and the new parameter factory depend on these methods. Anything that still builds a `System.IO` reader over message bytes probably needs a look too.

Tests should pin down the following. A string containing multi-byte characters gets a prefix equal to its UTF-8 byte length and round-trips through `ReadString`. The bytes 0x01 0x02 read as 258 through `ReadUInt16`. 0xFFFF reads as -1 through `ReadInt16`. A 64-bit value round-trips. `PeekByte` and `PeekUInt16` leave `Position` unchanged. Reading past the end throws `EndOfStreamException`. Bit vectors and each kind of list come back equal to what the writer produced.